DrawOpacityImage has two problems. It fails with a null-reference error when it is called with no drawing context, when it should simply return. It also treats Opacity as a 0–1 fraction, but callers pass percentages on a 0–100 scale, so any value of 1 or more draws the image fully opaque. Both cases should behave correctly: a null context draws nothing, 50 draws half transparent and 100 draws unchanged.

At the top of DrawOpacityImage, the method reads Args.DC.Clip into reg before the guard that returns when Args.DC, Args.PicImage or Args.Rectangle is null or empty. A null DC therefore throws before the guard can run. The fix is to move the clip read to just after the guard. The later code restores that captured clip after confining drawing to the rectangle, so reg still has to be read before any clip change. Moving it, rather than removing it, keeps the restore working.

The opacity goes into ColorMatrix.Matrix33, which scales each pixel's alpha, and is clamped with Math.Max(0, Math.Min(Args.Opacity, 1)). Callers use a percentage, so any value from 1 up saturates to fully opaque. I am dividing by 100 before the clamp. I need to check the type of Opacity: if it is an integer, Opacity / 100 truncates, so 50 would become 0, and I would need a floating-point division. Callers that already pass fractions also need a look, because they would now draw nearly invisible. Tests should check three things: a null DC returns without throwing, 50 gives alpha 0.5, and values above 100 or below 0 clamp to 1 and 0.